In the game-over stop check, the local that holds how far the main player moved since the last sample is called `scr`. That name reads like "score" or "screen" and hides its meaning. The variable should be named for what it holds, so the stop-detection logic reads clearly, with no change in behaviour.

The check runs only while deathTime is positive. It also needs more than 0.35 s of game time since lastFinalScoreCheckTime and more than 1.75 s of unscaled time since death. It takes the distance between Player.mainPlayer's current position and lastFinalScorePos. If that is under 0.8 units, it clears deathTime to -1 and sets GameOverScreen.playerHasStopped. The value is a displacement between two samples, but `scr` suggests score, which is confusing inside code that tracks "final score" timing and position fields.

I'll rename the local to movedDistance and use it in the comparison. The computation, the 0.8 threshold, the timing gates and the side effects stay exactly as they are. The variable is local to this block, so nothing else depends on it. Similar renames of unclear locals are happening in other scripts at the same time. A test would only need to confirm that playerHasStopped still flips when movement drops below 0.8.